When an invoice is printed, any line in the product grid or the service grid that hits an error is silently left out. The printed invoice and its product total then no longer match what was entered, and nobody is told. A product whose selected alternative name ("mostarName") has no matching product drops out the same way. A report layout without the balance labels also fails when the balance display setting is empty. A real line that cannot be printed should stop the print and show its error. Truly empty lines should still be skipped.

Today the print routine walks grid1 up to Rows.Count - 1, builds a data row for each grid row, and wraps the whole body in a try with an empty catch. Whatever throws in the body (a null cell being turned into a string, a non-numeric price Tag, a failed lookup) just makes that row disappear. Its price never reaches totalProducts. The grid2 loop for services has the same empty catch. So an invoice can print with missing lines and wrong totals and look fine. That is the real problem: the paper no longer matches the data.

The empty catch does have one use I must keep. Editable grids often have blank rows with no product, and the catch is what quietly skips them. So I won't just remove the catch. I'll make it tell the two cases apart. If the row has a product key (kalaPK in grid1, kalaPK1 in grid2), the error is real and I rethrow it. If the key is empty, the row is a blank line and is still skipped. I read the key with Convert.ToString so a null cell counts as empty and doesn't throw inside the catch. The rethrow should be caught by the routine's outer handler and its message shown. The comment says so, but I still need to check that the outer catch really shows the message and doesn't swallow it again.

Rethrowing alone would make one common case worse. When mostarName is set and not "0", the code looks up the product by the pk in its Tag. If that finds nothing, it still indexes dtsrch.Rows[0] for code and name. Today that drops the row; with the rethrow it would end the print. So I'll fall back to the product column's Tag and Value for code and name, and leave the serial empty. The existing branch already sets serial to empty when the lookup misses, so this fits what the code meant. I'll also read mostarName with Convert.ToString, so a null value goes to the ordinary product branch instead of throwing.

The balance labels are a separate issue of the same kind. When printshowBedehi is empty, Text57 and Text58 are disabled with no guard. A layout without those components throws there, while the other branch already guards the same calls. I'll wrap them in the same kind of try so both branches act alike. dt1.Rows[0] is still indexed directly, so a missing settings row for the fpCode still fails. That is outside this task.

Some edge cases. If the mostar lookup misses and the product Tag is also null, the fallback's ToString throws. Because kalaPK is set, that now ends the print with a message instead of dropping the line, which is what I want. A null price Tag still converts to 0, while a non-numeric one now ends the print. The comments that say rows are "dropped" must be rewritten to describe the new behaviour.

Tests should check these cases. A grid row with a product key and a non-numeric totalPrice1 Tag stops the print and shows a message. A row with no kalaPK is skipped without error, in both grids. A mostarName whose pk matches no product prints the product column's code and name with an empty serial. A null mostarName prints through the normal product branch. A layout without Text57 and Text58 prints when printshowBedehi is empty. Totals should also equal the sum of all non-blank lines.